A large photo picked as a profile picture in Your Details should be shrunk before it is uploaded. The stored image should be no bigger than 1000 pixels on its longest side, with the aspect ratio kept. Uploading full-size camera images wastes bandwidth and storage, and it slows the app down. The behaviour needs a test so it cannot quietly regress.

The account job tests already drive the phone app through PhoneOptions, SignInAsync and Do("tap …"). ServerSideAsync probably returns the account record the server holds, which would include an Image value. No test yet checks what happens to the photo bytes. I want one that builds a real 1600×1200 PNG with SkiaSharp and writes it to a temp file. It then hands that file to the app through PhotoFile and walks the path Your Details → Change photo → Choose photo → Upload. Finally it decodes what the server stores. Generating the image in the test avoids committing a binary fixture, and its 4:3 shape is simple enough that the expected 1000×750 is plain arithmetic.

The test should pin three things. Upload shows the "Your details have been saved." toast. The screen shows the same image reference that the server now holds. The bytes fetched from app.Server decode to exactly 1000×750. That last check proves both the 1000 cap and the kept aspect ratio. If the app-side resize is not in place yet, this test shows it by failing. A case with a small photo or a portrait photo could be added later.